During import analysis, templates are analysed before the units of measure and attributes they reference. As a result, template analysis cannot see the analysed rows for those units and attributes. Templates should be analysed only after units and attributes, so their references resolve correctly.

The analysis sequence calls AnalyzeImportBusinessObj for each business object type in a fixed order. Template currently runs right after TechnicalClass and before UnitOfMeasure and Attribute. A template names units and attributes, and it reads their analysed rows. When it runs first, those rows do not exist yet, so the lookups probably miss or give incomplete results. This depends on order only. I don't want to make template analysis look things up lazily or analyse its dependencies on demand. The cheapest and clearest fix is to move the Template call so it comes after Attribute and before AttributeValueDefinition. The relative order of everything else stays the same.

I also want to leave a short comment at that spot explaining the dependency, so nobody moves the call back. I should still check whether AttributeValueDefinition or Group analysis reads template rows, because that would also constrain where Template goes. A test should import a template that refers to a unit and an attribute from the same import. It should check that both references resolve during analysis.